The progress overlay on the main tab appears the moment any background work starts, even for work that is expected to be short. Quick operations make the overlay flash on and off, which looks like flicker and pulls attention for no reason. For work marked with a short UI delay, the overlay should only appear once the work has run longer than the standard progress show delay. Work without that marking should keep showing the overlay at once, and finished work must never leave the overlay showing.

Right now the method that begins progress on MainTabUserControl increments _visibleCount and then, in a blocking invoke on the main form, sets progressControl.Visible to true straight away. It receives a delay argument but ignores it for showing. The end path resets _visibleCount to 0 and hides the overlay in another blocking invoke. So every short run shows the overlay for a moment and then hides it again.

I want a System.Windows.Forms.Timer field on the control. Its interval comes from BackgroundWorkerLongProgressGuiParameters.DefaultShowDelay, so the wait matches the standard progress delay and is not a new number. The tick handler stops the timer and makes the overlay visible. A WinForms timer fits here because I start it inside the existing UI-thread invoke, so the tick probably also runs on the UI thread and can touch progressControl directly. That is simpler than a threading timer followed by another invoke. Only UIDelay.Short starts the timer; other delays still show the overlay at once. The other area control gets the same treatment, but there the timer starts without checking the delay.

The end path has to stop the timer before it hides the overlay. Otherwise a short run that finishes early would leave a pending tick that shows the overlay after the work is done. If a short run begins while the overlay is already visible, a later tick just sets Visible to true again, which does no harm. I should check whether the timer needs disposing along with the control. A test should check four things: a short run that ends before the delay never shows the overlay, a longer short run shows it after the delay, a non-short run shows it at once, and ending a run cancels any pending show.